Several SignalL operations leave the signal in the wrong state. Converting from SignalF or SignalD can turn the largest sample into a huge negative number. Taking a sub-range rejects an `end` equal to the sample count and keeps the parent's x offset, so the slice shows the wrong time. Invert and Scale change the samples' meaning but leave OffsetY alone. Subtracting another SignalL leaves stale min and max, and resampled copies carry unset or stale extremes. Each of these operations should give the same physical values and ranges as the equivalent operation on floating-point data, matching the other integer signal types.

The SignalF and SignalD conversions set y.Scale to the larger of |High| and |Low| divided by long.MaxValue, then cast each sample divided by ScaleY to long. long.MaxValue as a double rounds up to 2^63, which is one past the largest long. The sample that sets the range therefore lands exactly out of range, and the cast can wrap to a large negative value. I could clamp each sample, but that adds a branch per sample to fix a single boundary. Dividing by long.MaxValue / 2 is simpler. The integer quotient becomes 2^62 as a double, so the peak maps to 2^62 and everything else fits with room to spare. We lose one bit of the 64, which is fine for data that was floating point anyway. I'll rewrite both constructor comments to describe the 2^62 target and the reason for it.

The sub-range constructor checks `end >= s.data.Length`, which treats `end` as inclusive. SignalB and SignalSB treat `end` as exclusive and allow it to equal the length. I'll change the check to `end > s.data.Length` and update the message text to match. The slice also copies x.Offset unchanged, so sample 0 of the slice claims the parent's start time. It should become `s.x.Offset + start * s.x.Scale`. SignalI, SignalB and SignalSB need the same offset fix so that every type slices the same way.

Invert negates the raw data and swaps and negates min and max, but it leaves y.Offset alone. As I read ConvertY, the physical value is the raw value times ScaleY plus OffsetY. With that reading, negating only the raw part turns v into -v plus twice the offset, not -v, so y.Offset has to be negated too. Scale has the same problem: multiplying ScaleY alone scales the raw part but not the offset. I'll multiply y.Offset by the factor as well and update the summary to say both change. The raw samples and the cached min and max still stay untouched, which is correct because they are raw units.

Subtract(SignalL) changes every sample in place without marking the cache dirty. I'll call Invalidate() afterwards, as the SignalI Add and Subtract methods should also do. In Resample, the downsampling loop writes averaged values but never updates newSignal.min and newSignal.max. I'll fold each value into them inside the loop. The loop starts at index 1, so I still need to check how newSignal's min, max and data[0] are set before it. For upsampling, linear interpolation can't leave the source's extremes, so I can copy min and max across. I'll call Update() first when `updated` is false, otherwise stale values get copied.

Edge cases to watch. A source whose range is all zeros gives a zero scale and a division by zero in the conversion; that was true before, and the change doesn't make it worse, but it's worth keeping in mind. A slice where start equals end, now allowed up to the full length, should produce an empty signal rather than throw, and I want to check the copy handles that. Inverting a signal whose raw min is long.MinValue still overflows, but converted data now stays within plus or minus 2^62, so that no longer happens for it.

Tests should cover the following. Converting a SignalF whose peak is positive gives a positive maximum of 2^62, and the peak reads back as the original value. A slice with `end` equal to the length is accepted, and its x.Offset equals the parent offset plus start times the scale. Invert, then reading values through ConvertY, gives exact negatives when OffsetY is nonzero. Scale on an offset signal multiplies every physical value. After Subtract, the reported range reflects the new data. Downsampled and upsampled copies report the correct min and max.